Horizontal wrap detection for entities compares the wrong margins. It uses the right-side wrap width at the left edge and the left-side width at the right edge, so entities with uneven margins start wrapping too early or too late. The wrapped position and the wrapping check should each use the margin for their own edge. Separately, mirror collisions for the Roboto enemy need collision types for a right-facing and a left-facing mirror.

The wrapped-X getter and isWrapping() both test this.x < wrapWidthRight for the left edge and this.x > MapWidth()*32*100 - wrapWidthLeft for the right edge. The vertical branch pairs wrapWidthTop with the top and wrapWidthBottom with the bottom, so the horizontal branch is the odd one out, with the two widths swapped. When the widths are equal nothing shows. When they differ, an entity near the left edge is judged by the right margin, which shifts where it starts drawing or colliding on the far side. I swap the two widths in both places so that wrapWidthLeft governs the left edge and wrapWidthRight the right edge, matching the vertical logic. I fix both call sites together so the position math and the wrapping check cannot disagree. Subclasses that set these widths were probably tuned around the swapped behavior, so their values still need a look.

I also add two collision types to the enum for Roboto mirrors, one facing right and one facing left. They go at the end so existing values keep their numbers, in case something stores or compares them as integers. Where these types are raised and handled is other work that still needs doing. A test should use asymmetric widths and place an entity just inside each horizontal edge. It should then check that wrapping starts exactly at wrapWidthLeft on the left and at the width minus wrapWidthRight on the right.